Some local variable names in the feedback code are misspelled or misleading. In the auto-routing block for in-process feedback, the chosen org unit is held in a variable spelled "choosenItem". Renaming such identifiers makes the code easier to read and search. The generated process entry, its text and when it is created must stay exactly as they are.

For an INPROCESS feedback with a non-empty Category and ObjectId, the code looks up the org type in listOrgType whose Id string equals ObjectId. It keeps the result in "choosenItem" and builds a single FeedbackProcess from it. UserInfo takes the item's Name. Content holds the Vietnamese auto-forward message, which includes the unit's name when an item is found and falls back to a generic message otherwise. The misspelling has no effect on behaviour, but it shows up in reads and in searches.

I rename the variable to chosenItem at all four places it is used: the declaration, UserInfo and twice in Content. I keep the null-conditional access and the ternary so that a null lookup still produces the generic message. The lookup itself and the message strings stay untouched. The same cleanup probably reaches related spots elsewhere, such as a misspelled category-name local or a template-path variable. Since this is a pure rename, the existing tests should still pass as they are. A test could confirm that Content contains the unit name when ObjectId matches and uses the generic text when it does not.